Two filename bugs in the client utility code need fixing. When a validation directory splits file names, a SplitPosition equal to the number of segments still passes the guard and then fails on an out-of-range index. When a file name already exists, the versioned name drops every copy of the extension text, so "x.xml.xml" becomes "x - 1.xml" instead of "x.xml - 1.xml". Both should produce the expected names.

In the split-name branch the code indexes `splitedFileName` with `SplitPosition` after checking `Count() >= SplitPosition`. A zero-based index is only valid when it is strictly less than the count, so for "A_B" split on '_' with position 2 the guard passes and the index throws. That exception is caught further down instead of being avoided. Changing the comparison to strict greater-than makes an out-of-range position skip the subdirectory step, which is what the guard was meant to do. I'd rather fix the bound than rely on the catch, because the catch probably also swallows the rest of that branch, including the StringFormat handling that follows.

In the versioning loop, `fileInfo.Name.Replace(fileInfo.Extension, "")` removes the extension text wherever it appears, not only at the end. `Path.GetFileNameWithoutExtension` removes only the last extension, so "x.xml.xml" becomes "x.xml - 1.xml". Files with no extension no longer throw as before, since Replace throws when Extension is empty. Tests should cover a position equal to the segment count (no subdirectory added, no exception), a valid position, and a doubled-extension name getting the correct versioned name.